An RDM sender block set to target a single port throws an exception when the system has no DMX outputs. The port list is empty, so the block tries to select a port that doesn't exist. Later code also assumes a port was chosen. The block should tolerate having no ports: it should show an empty selection and skip single-port filtering and port lookup until a port exists.

When the port dropdown is populated, the code calls prop.SetAvailableValues(availablePorts). If prop.Value is null, it assigns availablePorts.First(). The existing comment admits that with no DMX outputs the list is empty and First throws. There are two more places in the SinglePort case where the code checks only that indexProp and controllerProp are non-null. One filters incoming element ids against controllerProp.Value.Id. The other gathers ports via RdmSenderPortHelper.GetPortsAvailableOnController. Both probably go on to read indexProp.Value, which stays null once the default assignment is skipped. So guarding only the assignment would move the crash downstream.

I'll take the narrowest fix. The default is chosen only when availablePorts.Count > 0. Both SinglePort branches also require indexProp.Value != null, so a null port means "nothing matches and no ports collected" rather than an exception. I'd rather not invent a placeholder port value, because it could be mistaken for a real output. The comment gets updated to describe the new behaviour. I don't guard controllerProp.Value here, since that isn't the reported failure. Tests should create the block with zero DMX outputs and confirm that no exception is thrown, the port value stays null, filtering returns false, and the collected port list is empty. A second test should add an output and confirm the first port is then selected by default.